The TCP receive and parsing code for the ECG device is hard to read. Its local variables have names like b8, num, num3, num4, array and numArray, so the comments explaining frame boundaries, leftover bytes and derived leads refer to names that say nothing. The same problem shows up in the serial-port, diagnosis and report code that works alongside it. I want these locals to have names that describe their roles, with comments updated to match. Connection, framing, lead derivation and preprocessing must behave exactly as they do now. The goal is to make the code safe to maintain.

Right now `Connect` disposes the shared FennemexIMAC instance, calls `Init`, and returns -1 when the IP is empty or the connection fails. It returns 1 once the stream can be read and `BeginRead` has been started. That return code sits in a local called `b8`. The frame parser walks the buffer with `num3` as the byte index and `num` as a three-step state. State 0 searches for 0xAA followed by 0xBB, state 1 sits on 0xBB, and state 2 copies the 30-byte payload into `destinationArray`. `processData0` reads raw leads I and II into `num4` and `num3`, fills the remaining slots of `array`, and derives III, aVR, aVL and aVF. `processData` packs the payload into `numArray`, using `num` as the slot counter.

These names are the whole problem. The comments are careful. They say that `num3 - num` points back at the 0xAA byte, and they describe a 40-byte example that keeps 8 bytes. Because the names mean nothing, though, a reader has to track the state machine in their head to check those comments. I'll rename the locals by role: `result` for the return code, `position` and `frameState` in the parser, `payload` for the copied bytes, `leadValues`, `rawLeadI` and `rawLeadII` in `processData0`, and `rawValues`, `slot` and `preprocessedCount` in `processData`. I'll rewrite every comment that names the old variables so it matches.

I considered going further, for example turning `frameState` into an enum or pulling the frame loop out into helper methods. I'm choosing not to. The hold-back arithmetic `(buffer.Length - position) < (0x20 - frameState)` and the copy offset `position - frameState` both rely on the state being exactly 0, 1 or 2. An enum would need casts in those places, which would blur the exact thing the comment explains. A pure rename keeps each expression the same, so the behavior clearly does not change. The only non-rename edits are dropping the `(NetworkStream)` cast on `GetStream()` and the `(string)` cast on `CommonValues.EcgSettings.CommPort`. `TcpClient.GetStream` already returns a `NetworkStream`, so the cast does nothing.

I have to watch for name collisions. The frame branch already declares `int[] result` for the output of `processData`, so I can't use that name in the parser. `frameState` and `position` are safe there. `processData` also has its own `result`, which is why the preprocessor counter becomes `preprocessedCount` and not something shorter. `Connect` is a separate method, so using `result` there causes no conflict. `rawLeadII` replaces a `num3` that belongs to a different method from the parser's `num3`. Each rename has to stay within its own method's scope.

The same pass applies to the code next to this. In the serial-port class, `flag` becomes `opened` and `sent`, and `state` becomes `readBuffer`. The diagnosis wrapper gets `version`, `result`, `leadCount`, `statusData`, `statusPtr`, `leadDataPtrs`, `wavesPtr`, `leadIndex` and `sortedKeys`. In the report form, `str` and `text` become `filePath` and `errMsg`, and the field `cp` becomes `_exportInfo`. That field is private and only reached through its property, so callers outside the class don't change.

Because nothing is meant to change in behavior, tests should pin the current behavior down. `Connect` with an empty IP should return -1. In the parser, a 40-byte buffer holding one frame at offset 0 should process that frame and leave exactly the last 8 bytes in `_holdData`. A frame whose header is split across reads should be held starting at its 0xAA byte. For `processData`, the 14 leading shorts should land in slots 1 to 14 and the final two bytes should go into slot 0 as an unsigned value. I'll also check that the III, aVR, aVL and aVF formulas give the same values from the filtered I and II as they did before the rename.